The menu form's code is hard to follow because most of the line-break option items carry meaningless designer names such as 改行ToolStripMenuItem3 or a trailing "1". It is not obvious which of the eight 操作Form.改行選択 flags each item toggles. There are also two identical DropDownOpened handlers for the line-break menu, and some locals and handlers are misnamed (a survey handler that opens the mail form, a generic toolStripMenuItem1 for donations). I want meaningful names throughout, with behaviour unchanged, so the next person can see at a glance which menu item drives which setting.

Right now the line-break submenu is wired to eight items whose names say almost nothing. 句点改行ToolStripMenuItem1 and 読点改行ToolStripMenuItem1 are at least readable. The rest are 改行ToolStripMenuItem3, 4, 5, then the unsuffixed one, then 1 and 2, and they map to indices 2 through 7 of 操作Form.改行選択. Going by index, the meanings are 句点, 読点, ビックリ, はてな, 台詞, かっこ, 沈黙 and 余韻. Only someone who already knows the order can tell which is which. Each Click handler sets its flag to the negation of the item's Checked state, and 改行設定ToolStripMenuItem_DropDownOpened syncs the check marks back from the array. I want names that carry the meaning, so a wrong index becomes visible when reading the code.

That sync body exists twice, once as 改行設定ToolStripMenuItem_DropDownOpened and once as _DropDownOpened_1. The bodies are identical. Probably only one is hooked to the menu's DropDownOpened event, and the other is left over from the designer regenerating a handler. I'll keep a single handler under the plain name and delete the duplicate. I still need to check the designer's event hookup so it points at the surviving name. If it currently references the _1 variant and I only delete, the build breaks. If both were somehow attached, the behaviour stays the same because the bodies match.

I'm renaming rather than adding comments or an index-to-name table because the confusion lives in the identifiers themselves. The designer file already holds these fields, and their declarations and instantiations change alongside: toolStripMenuItem2 becomes 解析難度ToolStripMenuItem, 自由単語ToolStripMenuItem1 drops its suffix, 改行詰めToolStripMenuItem1 drops its suffix, and the line-break items get the new names. The Click handlers in this file follow the same scheme: 改行詰め and 氏名漢字 lose their "1", アンケートToolStripMenuItem_Click becomes メールフォームToolStripMenuItem_Click to match what type 252 actually shows, and toolStripMenuItem1_Click becomes 寄付ToolStripMenuItem_Click for type 251. Every `+= new EventHandler(...)` line in the designer that names an old handler has to change with it. That is the part most likely to be missed, and it only shows up as a compile error.

There is some smaller cleanup in the same spirit. In the history loader, the local array is called ファイル履歴リスト, which is the same name as トップメニューForm.ファイル履歴リスト that it feeds. I'll call it 履歴行, since it holds raw lines. The external tool loader's local 外部ツール更新 reads like a verb and echoes 外部ツール更新イベント, so it becomes 外部ツール行. Both calls had a redundant .ToString() on the string from ReadToEnd, and I'll drop it. In 外部ツール更新イベント, the item built for the "外部ツール設定" entry was named 履歴, which is wrong. It becomes 外部ツール設定_Item.

None of this should change runtime behaviour. The loaders still strip "\r", split on '\n' and skip empty history lines. The external tool loop still steps by two and reads the name and address pairs as before. Each line-break item still toggles the same array index. Index assignments are where a mistake could slip in, so I'm mapping each new name against its old index (ビックリ = old 3 = index 2, かっこ = old unsuffixed = index 5, and so on) and checking it against the designer's item order.

For verification, the build has to succeed with no leftover references to the old field or handler names. A test, or at least a manual pass, should confirm a few things. Opening the line-break submenu shows check marks that match each of the eight 改行選択 entries. Clicking each item flips exactly its own index. The mail form and donation items still set 表示タイプ to 252 and 251. Loading history and external tool files fills the same lists as before.